The scenes the harness builds in code do not match what the real game puts in them. The Title and StageSelect scenes have no ad banner, even though the game shows one on both menus. The clear and miss particle systems are also missing a helper that the project's particle effects rely on. Because the built scenes differ from the game, tests cannot check banner output or particle behaviour faithfully.

The Scenes class puts each scene together with Make and Button. The Title setup ends after it wires the main and stages panels into title.Panels. StageSelect ends after the Help3 and Buy4 buttons. Neither adds the banner object, so no banner runs when a test clicks Start. The title-and-select test will now expect the text YOUR_BANNER_SPOT_ID in the output after "click Start". That text probably comes from AdImobileBanner when it starts, but I should check. For that I will make a root-level "AdImobileBanner" object with a null parent at the end of both setups. A root object, rather than a child of a canvas, probably matches how it sits in the real scenes.

Each ClearParticle and MissParticle holder has two child ParticleSystem objects, and those are built inactive. I will give each child CFX_ShurikenThreadFix next to its ParticleSystem through the same Make call, so the component order matches the real prefab. The children still start inactive, so the fix only runs once ParticleAnimation turns them on. That is an edge case I should check against how the fix component behaves when it is enabled. Separately, Main.CreateEdit builds stageData for edit mode, and the editor test will assert that "click Edit" prints no exception.